The FTP login in DeleteProgress fails against servers that accept the login as soon as the password is sent. They answer PASS with 230 and never ask for an account. Today that reply is logged as "Server did not respond Properly" and the login returns false. Such servers are common, and login should succeed with them, including when no account string is given.

Right now Login sends USER and then PASS, and it accepts only 332 ("account needed") as the reply to PASS. Anything else, including 230, is treated as a bad response and returns false. After that it always sends ACCT and expects 230. The result is that the normal case, where the server logs the user in straight after the password, fails. The fix is to accept either 332 or 230 after PASS and to send ACCT only when the reply was 332. The later check for 230 then covers both paths unchanged. I keep the ACCT step rather than dropping it, because servers that really answer 332 still need it.

The test needs a local TCP server that answers 220 on connect, 331 to USER, 230 to PASS and 200 to anything else. Login is called through Call with an empty account and must return true. A test of the 332-then-ACCT path probably already exists nearby and should keep passing.